If a project is opened or New is pressed while playback is running, some decks keep playing. This happens to a layer that was loaded but is left out of the opened project, and to the decks that New clears. The audio leaks on after the editor claims playback has stopped. Opening a project or starting a new one during playback should stop every deck, and the editor should report that it is no longer playing.

My guess is that stopping playback only reaches the decks the current project holds. Open and New swap or clear the stems and then stop. So a deck whose stem is dropped is left running: the red layer that the saved project never had, or the decks New empties. The sound goes on with nothing in the editor that knows about it. The fix I'd rather make is to stop every MCI deck, not only the ones tied to loaded stems, before the project state is replaced. Tracking each old stem by hand could miss a case. I still need to check the Open path and the New path separately, and to check that Playing ends up false.

The test saves a project with only the green deck, then loads red into deck 2 and plays. It opens the saved project, which has no red, and plays again. Then it presses New. It asserts that Playing is false and that the deck2 and deck0 positions stay the same across a short sleep. That pins down that nothing is still advancing.